The cash register HTTP server accepts connections from any machine, but it takes no password. Failures are invisible too: a listener error vanishes silently, /kkt/unload returns a bare "OK" with no HTTP status line, and a failed command gives the caller no reason. Restrict access to this machine and report errors.

Right now listen builds the listener with new TcpListener(port). That constructor binds to every interface, so anything on the network can drive the fiscal register. The server asks for no credentials, so the only fitting limit is to accept just this machine's cash application. I bind to IPAddress.Loopback instead of adding a password, which every caller would then have to send. The catch around the accept loop is empty, so a failed Start or a port already in use leaves no trace. I log ex.Message through FConst.log with an "http server error" prefix.

The /kkt/unload branch writes "OK" straight to outputStream and never calls writeSuccess. Clients get a body with no status line, so I add the writeSuccess("text/html") call the other branches probably use. The handler's catch logs the baud, device and products_list but sends the caller nothing. I also write "Error: " plus the message to the caller. I run it through WebUtility.HtmlEncode because the response is sent as text/html. A test should check that the listener's local endpoint address is loopback.